A guarding enemy that cannot shoot ignores the player: when it spots them, it stays on guard and only logs that the transition is impossible. Any guard that sees the player should react, with non-shooting guards giving chase just as patrolling enemies do.

In GuardState the enemy waits lookingTime seconds and then turns parentLAZER 180 degrees. ToShootState already sets enemy.currentState to enemy.shootState, but ToChaseState only logs "Enemy: Can't transition to this state". A non-shooting guard therefore has no way to leave guard mode when it sees the player. The fix is to have ToChaseState assign enemy.chaseState. Chase logic then belongs to the existing chase state, so I don't need a new state or special handling inside the guard.

I still need to check the sighting code in GuardState. It probably calls ToShootState for shooters and ToChaseState for everyone else, but if it only handles shooters, that branch needs adding too. I'll update the class summary to describe both outcomes. A test should place a non-shooting enemy in guard state, put the player in view, and assert that currentState becomes chaseState. It should also check that a shooting guard still goes to shootState.